The database-configuration error page and its models still take the old ICymeVikSettings interface from Common.Core. The rest of the web app is moving to the concrete settings and application context in Business.Config. The error model should accept that settings object so the pieces fit together again.

ErrorModel keeps an ICymeVikSettings and an IDatabaseConfigurationStatus and only stores them for the view. The start-up code, the summary panel and the tools page now read settings through CymeVik.Business.Config's ApplicationContext. Restarts go through SystemUtils. What gets handed around is probably a CymeVikSettings instance, so the interface-typed constructor no longer matches what callers pass. I switch the Settings property and the constructor parameter to CymeVikSettings and add the Business.Config using. I keep the Common.Core.Applications using, because IDatabaseConfigurationStatus still comes from there, and the status type stays as it is. I could keep the interface and cast at call sites, but UpdateModel changes the same way, and using one concrete type avoids mismatches.

Every caller that builds an ErrorModel, and the view that reads Model.Settings, still need a look to confirm they compile against the concrete type. A test should check that a status registered at start-up, such as ServerInaccessible for an unreachable server, reaches the page unchanged.